Every Image menu dialog (scale, skew, halftone, convert, both dither dialogs) repeats the same block to put an operation's result into the active view and mark the document dirty. Each copy has to be kept identical by hand. We want that behaviour defined once and shared, with no change in what users see.

Today FormScale's OK handler creates the BIDIB control and calls ScaleDIB with the view's hDib and the width and height values. It then drops the object and, if the returned handle is nonzero, assigns it to view.Tiff.hDib and sets isDirty. FormSkew, FormHalftone and FormConvert repeat those same lines around a different call, and DitherNew and FormDither do the same with the BIIMAGE control. I'm moving the "nonzero means replace and mark dirty, zero means leave alone" rule into one module routine that takes the parent form and the handle. Each dialog then passes its COM call's result straight in. I keep the rule there rather than in a shared base form, because these dialogs only need the view, not common UI.

The routine looks up ActiveMdiChild again. That should be the same view the dialog used for its input, since nothing changes focus in between. Dropping the explicit `= Nothing` just leaves the temporary object for the runtime to release. A test should check that a zero result leaves hDib and isDirty unchanged and that a nonzero result sets both.